The GpuVideoStoryEffectRunner partial class no longer lines up with the APIs it calls, so the ProFx graph, colour-surface check and packet-wrapping code can't build. It uses stale names for the native pixel-format enum members, for the GPU frame packet factory's ownership argument, for the kernel surface pass's named arguments and for the 0..1 clamp helper. I want this file brought into line with the current declarations, matching its sibling partial files, with behaviour unchanged. Scores, stage budgets, pass labels, hashes and the RGBA/BGRA rejection message should all come out as before.

Several spots in this file call into the surrounding GPU API using names that don't match the declarations. The surface-wrapping return calls GpuFramePacket.FromNativeSurface with createReadbackBoundary: true. The colour-surface guard compares against NativeGpuSurfacePixelFormat.Bgra8Unorm and Rgba8Unorm. The ProFx stage-pass builder constructs GpuKernelSurfacePass with PascalCase named arguments such as PassLabel, SourceOrderIndex, StackRole, DebugPassId and SceneStateHash. The motion-anchor scoring code calls Clamp01 throughout. The sibling partial files of the same class are being moved to Bgra8/Rgba8, lower-camel named arguments and Clamp01Video, so this file needs the same treatment to compile alongside them.

The renames are mechanical, but I want each one to keep the same value and meaning. For the pass constructor, the kernel suffix and constants stay positional. The five named values map across: the label string goes to debugLabel, activeSequenceIndex to heroFxPassIndex, the stage role to both heroFxPassRole and heroFxOutputKind, and the StableGpuProFxHash result to heroFxOutputContractHash. Another call site in the class uses this same mapping for its label, index, role and hash, which gives me some confidence. Still, I should check the constructor declaration to make sure heroFxOutputKind really is the slot DebugPassId filled. I also need to confirm that any parameters I don't pass, like heroFxSemanticOutput or requiresSurfaceChain, have defaults that suit ProFx stages.

The clamp change is the one with the most numeric surface. Every motion-anchor read (tracking, confidence, motion energy, detail energy) outside the graph-level score, and both proScore formulas, go through it. The comments promise the inputs are clamped to [0,1] and that the weights sum to 1.0. They give a worked example: c=0.5, m=0.2, d=0.25, t=0.3 yields 0.351. Clamp01Video probably clamps a double to [0,1] just like Clamp01, but I'll check its body before relying on it, especially how it handles NaN. The graph-level score deliberately skips clamping raw confidence before taking the max, and only the total goes through the clamp. I'll keep that shape exactly rather than tidy it to match the per-stage version.

The packet factory needs more thought than a rename. The old argument named a readback boundary, while ownsGpuFrame: true says the packet now owns the surface. The comment must still say CPU materialisation remains possible as an encoder fallback, so I need to confirm the factory keeps that path with this flag. I also need to confirm no caller of this method disposes the surface after handing it off, since ownership now passes to the packet and a double release would be easy to miss.

For the pixel-format guard, only the enum member names change. The rejection reason still reads "ExpectedRgbaOrBgraColorSurface Actual=" followed by the format, and NV12 and other formats should still fail. IsColorFormat in another file already uses the same two members, so the two checks stay consistent.

Tests should pin down a few things. The proScore example should still give 0.351, and out-of-range inputs should be clamped. A Bgra8 or Rgba8 surface should pass the guard, and an NV12 surface should fail with the exact reason text. A built ProFx pass should carry the "ProFX:graph:role:effect" label, the active sequence index, the role and the stable hash in their new slots. The packet returned for a native surface should report ownership and still allow CPU readback.